The export and import of settings on the installation page have no test, because each step opens a modal message box that blocks any automated run. We need a way for tests to get through those boxes unattended and to check what the boxes said, so that an export/import round trip can be covered.

The shared test helpers currently prepare folders and reset the plage and zone tables, but nothing handles dialogs. On frm_Param_Install, compressing and decompressing the archive probably ends with a MessageBox, and that box would stall the test forever. I can't simply change the form code to skip the boxes. Instead I'll start a WinForms Timer with a short interval. Because the modal loop pumps messages, its Tick still fires while a box is open. On each Tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm. It records each one's text and sets its DialogResult, which closes it. The text comes from the private msgbox_text field read by reflection. That depends on the runtime's internal names, so it is fragile and should be checked against the Mono/WinForms implementation actually in use.

The helper returns the Timer so that a using block can dispose it and stop it answering. The new round-trip test exports, resets the zone and mode-auto XML, and imports again. It should assert that the zone name, the txt_Zone2 field and the mode-auto values come back. It should also assert that exactly the export and import messages were captured, in order, including the archive path.